A wall set up from code does not keep the thickness and height its properties give it. With automatic height, the wall's constructor and the story's wall-intake routine both overwrite Height with the story's height. The layout build-up's thickness is also not carried over to the wall. A new document's wall should come out exactly as thick and as high as written.

Right now the wall constructor adds a BaseLayoutProperties when none is given. When one is given, it does nothing with it. Then, if a story is passed and WallProps.AutoHeight is set, it copies story.Height into WallProps.Height. The story's routine that takes in a drawn wall repeats the same AutoHeight override before ConstructSolidGeometry. So the height gets decided in two places behind the caller's back. The build-up's thickness can also drift from the wall's thickness. The properties page keeps those two alike, but construction does not.

I'm making the height the caller's job: whoever builds a wall with automatic height puts the story's height into the properties. I'm removing both overrides and updating the docs of the story parameter and of the story routine. When layout properties are given, the constructor calls WallProps.OnThicknessChanged(LayoutProps.Thickness), the same way the properties page keeps the two in step. Callers that relied on the old override probably need a look so they set the height themselves. The document test should assert there is a single building, and that its one wall has thickness 0.24 and height 2.5.